The Excel add-in's menus and ribbon state have several gaps. The cell context-menu buttons appear with no icon. Rule cuts passed in by the client are never turned into menu items, so clicking one does nothing useful. Logging out can leave the previous user's rule cuts in place. The designer menu's visibility is keyed by the wrong id, so designers cannot reliably see it. Menus need to show, hide and clear correctly for each login.

Right now the loop that builds the cell command bar sets only Caption and Tag on each CommandBarButton, so the buttons have no face. Each menu node already carries an "actValue" attribute, and CustomUIState has a faceId lookup. I'll take the integer from that attribute and assign the result to FaceId. This probably means every node needs a numeric actValue, because CInt throws on an empty string. The load test should check that CellSave comes out with FaceId 3.

LoginMenuStateChanged sets designer visibility through CustomUIState.Visible(CESEnum_TopMenu.Design). The ribbon has two separate controls for this, "MenuDesign2007" and "MenuDesign". I'll set each of them by its literal id so both follow isDesigner, instead of relying on the enum mapping. Rule cuts have no public entry point on xlOperator today. I'll add SetRuleCut, which calls CustomUIState.createRuleCut and then CustomMenu.showRuleCut, matching how the recent-item and shortcut lists are handled. In the same pass I'm fixing createRuleCut. It currently splits each section on an empty string, and it overwrites the child's id, which leaves the child under a stale key in m_hMenu. The fix splits on "," and stores the id as obj_id. I also need ShtVisible and ShtRuleCutVisible to read from the right nodes.

logout will call SetRuleCut("") so the rule-cut menu gets rebuilt empty before the book properties are reset. createRuleCut already treats an empty string or ",,," as zero categories, so this path should not throw. The command tests should check that clicking RuleCut1 calls RuleCutApply with R01, and that a recent template passes its full name.